The sensor text rendering code builds its fonts with casts that add nothing: the main font size is cast to float and the unit font size is cast to int though it already is one. Tidy these so the code is clearer, with no change in how the text looks.

Today the main font is built from sensorpanel.font_size wrapped in a float cast. The unit-label font comes from unit_font, which is already an int because it is computed with a (int) cast from font_size times unit_scale over 100, yet it is cast to int again before going to the Font constructor. The second cast is plainly redundant. The first is only redundant if font_size converts implicitly to float, so it is probably an int or float, and I need to check its declaration. If it is a double or decimal, dropping the cast will not compile.

This is purely cleanup. The Font size argument stays the same float value, so the glyph measurements against allValue and the DrawText output for the units ℃, ℉, %RH, dB and the rest should render exactly as before. I leave the truncating (int) cast in the unit_font calculation alone, since removing it would change the sizes. A check only needs to confirm that the build succeeds and that sensor text and unit labels look unchanged.